The method on HttpClientSettings that sets a request's URL is named `bJ`. That name gives no hint of what the method does, so every call site in the Google Sheets connector is hard to read and easy to misuse. Rename it to something that plainly says it sets the request URL, and update every caller.

Right now every place that builds an HTTP call passes the final URL string to `bJ` on an HttpClientSettings instance. That includes the two GET paths in this file, where `serviceUrl.ToString()` is handed to `response.bJ`, and the Send/SendRequest methods in the operation classes, where it is followed by `AddRepeatElement` and `SetRequestType`. Next to those descriptive neighbours, `bJ` is the odd one out, and a reader has to look it up to learn that it sets the target URL. I'll rename it to `SetUrl`, which matches the existing `SetRequestType` naming. I won't add a wrapper, because that would leave two names for one operation.

The rename is purely mechanical. Behaviour, argument order and the surrounding request and release logic stay the same, including the difference between the directions call with its finally block and the call without one. What else has to change is every caller across the namespace and the method declaration itself. I still need a project-wide search for any remaining `bJ` references, including anything that overrides it. A successful build is the main check. Beyond that, an existing GET-path test should confirm the request still targets the built URL.